The simulation setup code that turns pad object settings into simulation objects is full of numeric casts that do nothing. The membrane's width and height percentages and the interaction factor are cast to double before being divided by 100. Each exponential creation rate passes the lifetime through an int-then-double cast. This noise makes the real conversions, such as truncating the lifetime to whole steps, hard to spot. I want these casts gone while keeping every computed value exactly as it is: membrane size, interaction threshold and creation rates.

Today the membrane is sized as (int)((double)p.width / 100 * grid_width), and likewise for height. The Increase and Decrease interaction branches set th_value to (double)p.interaction_factor / 100. The three exponential creation paths, for proteins, molecules and the option-4 case, call simulation.creationRate with (double)(int)p_object.lifetime. The other branches pass (int)p_object.lifetime to the overload that takes the extra 1 argument.

The double casts on width, height and interaction_factor only do nothing if those pad object fields are already floating point. I expect they are, or that the related type change makes them so, but I still need to check the field types. If any of them is an int, removing the cast turns the division by 100 into integer division. A 50% membrane would then become zero cells, and th_value would truncate to 0 or 1. For the lifetime, I keep the (int) truncation because it is the meaningful step: it drops the fractional part the same way the non-exponential branch does. The outer double cast can go because the exponential call has one argument fewer than the other overload, so the int still converts implicitly to the double parameter. I should confirm that no creationRate overload of that arity takes an int in that position, because such an overload would be picked silently instead.

A test should pin the membrane dimensions for a non-trivial percentage, such as 50 on an odd grid size, and check that the result matches the old truncation. It should also check th_value for a factor like 150 under IncreaseInteraction, and confirm that a fractional lifetime on an exponential object reaches creationRate truncated.